Several helpers in the business-logic layer put a freshly built object into a throwaway local and then return that local on the next line. This happens in the public-key, subject-key-identifier and request entity builders. It adds noise to otherwise simple factory methods. The builders should return their results directly, and their behaviour and the values they produce must stay exactly the same.

Right now `CreatePublicKeyEntity` builds a `PubKey` into `pub` and returns it. The subject-key-identifier helper decodes the hex string from `skiExt.SubjectKeyIdentifier` into `result` and returns that. `CreateRequestEntity` fills a `Request` into `request` and returns it. None of these locals is read or changed between assignment and return, so they hold no meaning. This is a pure readability cleanup, part of a wider tidy-up of the same namespace. Elsewhere in the namespace, similar temporaries in the AIA/CDP and extension builders go away, and misleading names like `dateRequiredInTemplate` and `r` are renamed.

I will return the initializer and the decode call directly. I will keep the `publicKey` local in `CreatePublicKeyEntity`, because `GetPublicKey()` is still called once and then fed into the initializer. I will also keep the early `return null` when the extension is missing. Evaluation order in the object initializers stays the same, and the `callerName` and timestamp setup before the `Request` initializer also stays. So no caller can see a difference. No new test is needed. The existing import tests should still pass unchanged, which shows the entities come out with the same fields, including a null key identifier when the extension is absent.